The test helper that drives xdotool throws away whatever xdotool prints. So a test that needs to find the program's visible windows starts its own xdotool process instead and reads the window ids itself. I want one helper that can both send input and return xdotool's output, so there is no duplicated process-handling code.

Right now `Xdotool(string args)` in the test helpers returns void. It starts xdotool with UseShellExecute off and waits for it to exit. That is enough for moving or clicking the pointer, but a search prints window ids to standard output, and this helper never captures them. The `Windows()` method in another test class copies the same Process.Start logic, adding RedirectStandardOutput and ReadToEnd, only to get those ids. I'll make the helper return a string. I'll turn on redirection and read all of standard output before WaitForExit; reading first matters, because waiting first can deadlock if the pipe buffer fills. Callers that only click can ignore the return value.

Then `Windows()` becomes a single expression: call `RunningProgram.Xdotool` with the same search arguments and split on newlines, dropping empty entries. That gives it the same behaviour as before. The existing tests that call `Windows()` should keep passing without edits, and that is enough to pin the change down. I could instead add a separate search helper, but one function is simpler.